The operand API is being consolidated. Across the expression and translation classes, rebinding an operand to an evaluation context goes by several names: Bind, Rewrite, EvaluateEager and so on. The old ones are going away in favour of Translate, TranslateDirect, ResultKind, RequireKind, ToScript and CreateCodeExpression. Invoke1Expression still calls the old binding entry point on its argument in Reapply and in every Apply overload. It needs to use the consolidated name so the class keeps compiling and behaves the same.

Invoke1Expression holds a single `argument` and a `transform` function. Reapply binds `argument` and forwards to ReapplyTransformed. Each of the six Apply overloads binds `argument` the same way, with a lambda that calls `transform(x).Apply(...)` and passes through whichever `other`, `function` and `argumentN` values it received. All seven calls go through `argument.Bind`. The other classes being migrated now route rebinding an operand to an evaluation context through `Translate`: FunctionApplication, CountBlock, ArrayBoundExpression and ScalarComparison. ScalarComparison also switches the calls inside its own eager and lazy rewrites to `Translate` and `TranslateDirect`. Once `Bind` goes away, this file stops building. So the fix is to replace the method name at these seven call sites. The lambdas, the forwarded arguments and the ReapplyTransformed target stay exactly as they are.

I'm keeping it as a pure rename rather than collapsing the six Apply overloads into one shared helper. The overloads differ only in arity, but merging them would widen the change beyond renaming and risk changing overload resolution. The one thing I still need to check is that `Translate` on an operand actually has an overload that accepts a `Func<Operand, Operand>` continuation, the way `Bind` did. CountBlock calls it with an EvalContext, which is a different overload. A test should check that Reapply and each Apply overload still give the same result as before for a constant argument and for an argument that depends on context.